The telemetry parsers for several games have small redundancies that get in the way of reading the code. There are explicit double casts on float reads that already widen implicitly, and there are no-op divisions by one. These should go so that unit conversions and sign flips stand out, with decoded values left exactly the same.

In this Codemasters parser, velocityX and velocityY read a single-precision float at offsets 32 and 36. Each is cast explicitly to double and then multiplied by FpsToMps. FpsToMps is a double anyway, so the cast does nothing: C# widens the float before the multiplication. Removing the cast keeps the arithmetic identical and leaves the FpsToMps conversion as the only thing on the line worth noticing. Float-to-double widening is exact, so no edge case changes the result.

The same tidy-up applies elsewhere. Another Codemasters parser has the same cast on vx, vy and vz. The BeamNG code has "/ 1" divisions that only look like scale factors. In that file roll keeps its negation. The RF2 code has casts on PitchBias and RollBias and a temporary in GetId. The remaining parsers probably need the same check. A test should feed fixed packets through each parser and assert that the outputs do not change.